The splash form creates a 400×250 bitmap only to fill it with one colour. To keep from leaking it, it needs a custom Dispose override. The wanted outcome is the same look, a picture area in the default text back colour above the label, with no throwaway image to create or free.

Today the splash form's constructor builds a 400×250 Bitmap and clears it to Settings.DefaultTextBackColor. It hands the bitmap to pictureBox.Image. Because PictureBox does not dispose its image, the form overrides Dispose(bool) to free the bitmap and set Image to null before calling the base. All of that exists only to paint a solid rectangle the same size as the picture box. Setting pictureBox.BackColor to that colour gives the same area at the same location and size. There is no GDI object to track, so the Dispose override can go entirely. Once a real splash picture exists, ownership of that image can be worked out then.

One edge is whether anything else reads pictureBox.Image and expects a non-null value. It probably does not, but that still needs a look. The placeholder comment should now describe the coloured area rather than a bitmap. A test should check that the picture box keeps its 400×250 bounds at the origin with the default text back colour, and that disposing the form still works without the override.